When a Meituan takeout order is accepted, its ticket should actually print with the order's items and total, and show a readable delivery time. An order marked for immediate delivery should say "立即送达", not "0". The order should also be recorded as takeout rather than pickup.

Right now PrintMeiTuanTicket takes a bare object and passes it to PrintData as the fourth argument. The ticket template for 美团外卖小票 probably expects its fields in a different position, or with an already-formatted delivery time, so the accepted order's lines never reach the printer. I'm typing the parameter as MeiTuanOrder, which means importing the Waimai entities. Then I build an anonymous object holding deliveryTime and order.Details and pass it in the slot the template reads, while still handing over the raw order. A DeliveryTime of "0" becomes "立即送达", and any other value passes through unchanged. I'm doing the formatting here rather than in the template because this is the one place that knows Meituan's convention. The callers of PrintMeiTuanTicket still need a check so they pass a MeiTuanOrder.

Separately, the conversion to a till order should set PostWay from PickType: 1 means 自提, and anything else means 外卖. The test for accepting an order at the page should attach a listening network printer for 美团外卖小票, with GBK encoding. It should wait until the output contains "合计", then assert that the printed bytes include the item name "纯牛奶250ml" and that the stored order has PostWay 外卖.